The product card screen's test covers only the cards themselves. It never checks that a focused card opens its detail level, meaning that product's lots, or that entering that level makes it the screen's DetailView. A regression in the master-detail cards could therefore go unnoticed.

The card-screen test works on the LayoutView in cards.GridControl1. It checks that there are two rows, adds a card, cancels it, saves, and confirms that no P-777 row reaches Products and no messages appear. It never looks below the cards. The product's lots, the detail level, should show under the focused card. Once the user enters them, the screen's DetailView should point at that lots GridView, and probably other commands depend on that.

I'll extend this test rather than write a new one, since the fixture and form setup are already in place. The first check comes right after load. GetDetailView(0, 0) should give a GridView whose LotCD values are L-1001 and L-1002, in that order. Later, after the new card and the save, the second check returns focus to row 0 and fetches the detail view again, because the earlier instance may be stale after those edits. It sets GridControl1.FocusedView to that view and asserts that DetailView is that same object and has two rows. The identity assertion is what shows the screen really tracks the focused detail view.